Usage managers for designs that share a connection are looked up in the wrong place. The database name is always built for the Circuit app instead of the module the user is actually running. The lookup also uses a collection that does not hold entity managers. As a result, designs can be silently dropped from the usage-manager cache. Lookups should target the active module's database and the correct collection.

When gathering usage managers for every design that uses a shared connection, the code builds `domain` from the access configuration's Domain, but hard-codes the app part as `CommPackage.Apps.Circuit.ToString()`. Under any other active module this points at the Circuit database. The `FindDocument<EntityManager>` call also looks in `CollectionNames.UsageMgrId`, which is probably an id or field name rather than the collection where EntityManager documents live. Either mistake makes the lookup come back null. Because a null result is quietly left out of `cacheUsageMgrs`, designs just go missing with no error.

The fix is to take the module from `AccessConfigService.AccessConfiguration.ActiveModule`, and to query `CollectionNames.EntityManager` using `dDB.DesignUsageMgrId` as the document id. I'm not adding a fallback to the Circuit database. That would hide a wrong configuration. I should check what ActiveModule holds when no module is set, and whether other callers use the same hard-coded pattern. A test should run with a non-Circuit active module and check that each design's manager is found and cached, and that managers already cached are reused.